When the wood cutter reaches tree1 or tree2, the sawdust plays and the cut counter goes up, but the cutter keeps gliding along its tween path. It should stop at the tree while cutting, so the cut looks believable and stays at the cut point.

In the collision handler, hitting "tree1" or "tree2" moves the "wp" particle emitter to that tree's cut point and plays it. It then increments counter1 or counter2 and logs. Nothing touches the "wcutter" object, so whatever iTween animation drives it keeps running. The sawdust ends up at a fixed point while the cutter slides past it. The fix is to pause the cutter's tweens in both branches, right after the particles start, using iTween.Pause on GameObject.Find("wcutter").

I could stop the cutter with iTween.Stop, but that would throw the tween away. Pausing keeps it, so the motion can probably be resumed later, and I still need to check whether something calls iTween.Resume once cutting is done. Find("wcutter") returns null if the object is missing or renamed, and how iTween treats that still needs a look. A test should confirm that the cutter's position stays the same after each tree collision while the counters still increase by one.